When the example game boots straight into the map, the map's start-up runs before the popup manager exists. The map's Start asks the popup manager's Hearts Happy Hour module about its state, and at that moment the module is missing. The result is that the map falls back and shows the "Hearts Happy Hour Helper" text in the output. Every scene mode should bring the popup manager up before anything that relies on it. Then the map, title, loading and classic screens start against a ready manager, and a map run never produces that helper output.

The Scenes table pairs each SceneMode with an ordered list of scenes and prefabs to bring up. Today PopupManager sits near the end of every list that includes it. For MapMode and MapMode2 it comes after TopBar, the map scene and SettingMenu. For TitleScreen, Loading and ClassicMode it comes after the mode's own scene. I'm treating list order as start order, which the existing comment about TopBar relies on. So the map's Start runs while the popup manager, and its Hearts Happy Hour module, has not started yet. That would explain the "Hearts Happy Hour Helper" text showing up in a MapMode run. It is probably the map's fallback when the module isn't there.

The fix I want is to move PopupManager to directly after Scenes/Boot in every entry. Managers then come up before whatever consumes them. I could instead slot it just before the map scene in the two map modes only. A uniform rule is easier to keep correct, though, and the title, loading and classic scenes may also reach into the popup manager. I also considered making the map's Start wait for or look up the manager more lazily. That would touch game code for what is really a boot-ordering problem in this example table, so I'd rather fix the order here.

I have to keep the existing constraint that TopBar starts before the map. Its Start hides the reward-video button, and the map's Start then shows it again. Putting PopupManager ahead of TopBar doesn't disturb that pair. I'll extend the comment to state both ordering reasons so nobody reshuffles the list later. The NotSet entry has no popup manager and stays as it is. DebugController stays last wherever it appears. In ClassicMode, TopBar still follows the ClassicMode scene as before; only the manager moves. It's still worth a look whether anything in Boot or in PopupManager's own Start depends on a scene that used to load before it.

The test to pin this down is the MapMode run that already checks the "Level Failed" popup and the score description. It should also assert that the output does not contain "Hearts Happy Hour Helper". That string only appears when the map starts before the popup manager, so reordering back would break the test.